Checking a database against a package does the wrong things. The version lookup runs against the connection list's own database, not the named one. The structure update and version stamp still go ahead after database creation fails, and the loop carries on past errors. Cleanup deletes every subfolder of the package directory, not only the ones unpacked from archives. Checking an existing table does not really compare its columns, types and lengths with the description. The checker should work on the named database, stop at the first failure, leave unrelated folders alone, and report a mismatch when a column differs.

Right now the version query opens a connection from connectString alone, which points at the list's database, so db_version is read from the wrong place whenever the named database differs. I add ";Database=" plus dbName so the target is read. This needs the connection-string builder to let parts after the fifth follow and override the list's own, and the string overload of SetDbVersion needs the same treatment; both are in other files. In the loop, UpdateDbStructure runs whatever CreateDatabase returned and its result is then overwritten. I only update the structure when the result so far is SUCCESS, and I break out when the result is not SUCCESS, both there and after the final CreateDatabase. A failing package then leaves its error code and its version is not stamped.

The cleanup uses Directory.GetDirectories(path) and deletes everything. I filter it to directories that have a sibling dir + ".zip", which are probably the ones unpacked from archives, so any other folder a user keeps there survives. The table-worker cleanup elsewhere gets a similar narrowing.

For the column check, "select * from " + o.Name returns the table's rows, not its structure. I query information_schema.columns for the current schema, with the table name as a parameter, and select column_name, is_nullable, udt_name, character_maximum_length, a null placeholder and numeric_precision. I still need to check that the reader's column positions match what the rest of the method expects. Tests should pin down several things. A target database separate from the list gets its version read and set. A failing query in a newer package stops the run and leaves the version alone. A plain "kept" folder survives cleanup. A varchar length of 50 against 60 gives code "1".